Opening an existing sundry price list fails or shows the wrong day and month whenever the machine's regional settings do not match the stored date format. The date field should show the saved date correctly, whatever the user's culture.

When a sundry price list loads, the code fills dateEdit_date by passing pricelist_sundry_list[0].date, a string, to Convert.ToDateTime. That call parses with the current thread culture. On a machine set to month-first, a value like 13/05/2024 throws a format error. A value like 05/06/2024 parses quietly with day and month swapped, which is worse because nothing signals it. The stored string is probably written as day/month/year, so I want the parse fixed to that pattern and not left to the machine.

I'll use DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. That pins both the order and the separator. The price lists should still be checked for dates saved in another shape, for example with a time part or single-digit days. Those would now throw instead of being parsed loosely, so I need to look at how the date is written when saving. A test should load a list dated on a day above 12 and one with day and month both 12 or below, under a month-first culture, and check that the editor shows the same calendar date each time.